Several test fixtures in the Taldeto test suite each declare their own private static accessors for the daemon's remote managers (services, packages, bundles), and some also carry an alias just to name the package manager. The copies are identical and easy to drift apart. The tests should reach these managers from one shared place on the daemon test helper, so the fixtures stay short and every test activates the managers the same way.

Right now this fixture defines static Services, Packages and Bundles properties, and each one calls Daemon.Activate with the manager's interface name. The other fixtures repeat the same pattern for the subset of managers they use, and this fixture and one other also keep a using alias for IPackageManager from the Packaging.Public namespace. That alias exists only so the Packages property can name the type. The duplication is the whole problem. Nothing behaves wrongly, but every new fixture copies the boilerplate again.

I'll move the three accessors onto Daemon as public statics, next to Activate, which they already call. The package manager type gets fully qualified there, so the helper needs no alias. Daemon also picks up a using for Novell.Talsario.Taldeto.Public, which lets the IDaemonHealth ping be written without full qualification. I could have moved them into a shared base class instead, but that means changing each fixture's inheritance. A `using static Taldeto.Tests.Daemon` directive in each fixture keeps the call sites reading Services, Packages and Bundles unchanged, so the bodies stay as they are. With the static import in place I drop the IPackageManager alias in the fixtures that had it.

In this cleanup I also compute the non-patch removals once, rather than filtering `installed` twice, and test the array's length. This keeps the logic the same. Other fixtures not in view probably have the same private copies, and each one needs the same treatment. The check here is that the suite compiles and the cleanup paths behave as before.